Several local names in the map code say the wrong thing. In MapNavigator, the list of tiles that get a red outline is called "pending", yet unfinished tiles are never drawn at all. Only finished tiles that did not complete end up in it. Related misleading or misspelled names elsewhere confuse readers, and they should describe what they actually hold.

When MapNavigator renders, it goes through the known tiles. Tiles whose Image task has not reached RanToCompletion or later are skipped. Completed tiles draw their image into tileRect. Every other finished tile, whether cancelled or faulted, has its rect added to `pendingRects`. After all images are drawn, each of those rects gets a red outline, so that neighbouring tiles cannot paint over it. The list therefore never holds pending tiles, and the name contradicts the comment just above it. I am renaming it `failedTileRects`. That fits the cancelled and faulted cases together, and behaviour does not change.

While I'm at it, I am fixing names in other files too. `clip` holds a transform push, so it becomes `transformState`. `worldPointer` is a point in pixel space, so it becomes `pixelPoint`. The misspelled constructor parameter becomes `ipGeolocationClient`. The type name `IPGeoloactionClient` stays as it is, since renaming the type would reach other files. These are pure renames, so no new test is needed beyond confirming that the build and the existing rendering behave as before.